Several static methods in this service class hold task info in single-letter locals. A result from `item.StartAsync()` is called `x`, and the `TaskSimpleInfoModel` fetched by `GetTaskSimpleInfo` is `t` in `GetShowId` and `s` in `GetMainFileName`. Other code in the file uses `simple` for the same kind of object, so readers have to keep working out what each letter stands for. The wanted outcome is clear, consistent local names that match the surrounding code. Behaviour must stay exactly the same: same checks, same return values, same matching rules.

Right now the method that starts the render-task lookup stores the awaited `ApiResultBasic<List<RenderTaskModel>>` in `x`. It checks `x.Code == 0 && x.Data.Count > 0` and takes `x.Data[0]` to build `simple` through `Make`. `GetShowId` awaits `GetTaskSimpleInfo` into `t`, returns null if `t` is null, and otherwise returns `t.ShowId`. `GetMainFileName` awaits the same call into `s`. It returns -1 if `s` or its `OutputFileExt` or `OutputFilename` is null. Otherwise it scans `vm.FileList` for a file name whose length equals the extension length plus 4 plus the base name length, and which starts with the name and ends with the extension. Nothing is broken here. The problem is only readability: the same model type has three names, and `simple` is already the name used in `MakeSaveDir`'s parameter and in the start-task method.

I'll rename `x` to `result`, and rename both `t` and `s` to `simple`, since each holds a `TaskSimpleInfoModel`. I'm leaving `m` and `fname` alone. They are short-lived and already clear enough, and changing them would widen the edit for little gain. I'll only rename locals. Touching the method signatures or `Make`'s arguments would risk changing callers, and this is meant to be a purely local cleanup.

Edge cases to watch: `result` must not shadow an existing variable in that method. I also need to check that no `simple` is already declared in `GetShowId` or `GetMainFileName`. In the start-task method, `simple` is already the variable being assigned, so `result` is the safer name there. The length arithmetic and the null checks must be carried over exactly. If any tests exist, they should confirm that `GetShowId` still returns null for an unknown task and that `GetMainFileName` still returns the same index or -1.